The member names of the enums behind the print confirmation dialog, the favorite detail dialog, the UI state table and the sub-window opener are long and hard to read. Many repeat the type's own name, as in CS_ASKPRINTDLG_TEXTTYPE.CS_ASKPRINTDLG_TEXTTYPE_PAPERSIZE. Some are misspelled, such as the UI state DISENABLE. Some do not match the names used for the same setting elsewhere. I want short, consistent member names across these enums, used everywhere they appear. The dialogs must look and behave exactly as they do now.

SetPrintInfoDictionary in this window builds the print confirmation rows. It calls AddTextBlockToDialogIfExists once per item in a fixed order: paper size, media type, gray scale, color mode, printer profile, color matching, then HLF. Each call pairs a CS_ASKPRINTDLG_TEXTTYPE member with a resource key such as "IDS_PRINT_PAPERSIZE". After the rows it sets textBlock2's visibility from isHlf and handles the XPS line. The warning line checks whether the int-keyed dictionary contains the image-size warning key. If it does, the line is made visible and model.WarningImageSizeText gets that entry's text; if not, the line is collapsed.

The enum's members are being renamed where the enum is declared. The redundant CS_ASKPRINTDLG_TEXTTYPE_ prefix goes, and several members take names that match the rest of the code: MEDIATYPE becomes MEDIA, MONOCOLOR becomes MONOCHROMETYPE, PRINTERPROFILE becomes PROFILENAME, COLORMATCHING becomes RENDERINTENT, and WARNING_PAPERIMAGESIZE becomes WARNING_IMAGESIZE. Once that happens, this file no longer compiles until every reference follows, so I update all seven row calls and both uses of the warning key.

The enum could instead keep the old names as aliases next to the new ones, or mark them obsolete for a transition. With two spellings for each key, readers of a lookup could not tell whether two members mean the same entry, and that is exactly the confusion this work is meant to remove. The references are inside the project, so I rename outright and let the compiler find every use.

The numeric values matter most. The dictionary is keyed by int, and the warning lookup casts the member to int. Whoever fills the dictionary therefore depends on the numbers, not the names. The rename must not reorder members or change their values. I also keep the resource keys exactly as they are, even where they no longer match the member name, such as "IDS_PRINT_MEDIATYPE" beside MEDIA and "IDS_PRINT_COLOR_MATCHING" beside RENDERINTENT. Renaming those would be a separate change touching the string resources. The row order, the textBlock2 and XPS visibility logic and the collapse of the warning line all stay as they are.

The same cleanup reaches other enums. CS_FAVORITEDETAILDLG_TEXTTYPE loses its prefix in the favorite detail dialog, and COLORREMOVAL becomes COLORCAST while it still maps to "WHITE_AREA". The CS_UISTATE_KEY entries are shortened, CS_UISTATE.DISENABLE is corrected to DISABLE, and the sub-window types PAPERSIZE and ROLL_PAPER_OPTION become CUSTOMPAPERSIZE and ROLLPAPEROPTION. Every caller of these enums has to move along with them. I still need to check whether any of these enums is saved or read by name, through ToString, Enum.Parse or serialized settings. If one is, stored data would stop matching after the rename and would need mapping.

A test should fix the integer value of each renamed CS_ASKPRINTDLG_TEXTTYPE member so that a later reorder fails loudly. For the dialog, it should check that a dictionary holding all keys produces rows in the same order with the same resource labels, and that a missing key adds no row. It should also check that the warning line is visible with the dictionary's text when WARNING_IMAGESIZE is present, and collapsed when it is absent. Similar checks on the favorite detail labels and the initial disabled UI states would cover the other renamed enums.